The mail port field in the settings window accepts any number up to 9999999 and saves it, even though a TCP port cannot go above 65535. An out-of-range port gets saved and can only fail later when mail is sent. Saved ports should always be valid TCP ports.

When settings are saved, the code parses textBoxMailPort.Text with int.TryParse. If parsing fails, as with an empty field, the old _settings.MailPort stays. A parsed value below 0 is raised to 0 and one above 9999999 is lowered to 9999999. That upper bound has nothing to do with networking. It looks like a digit-count limit, so values such as 70000 or 1234567 pass through and land in _settings.MailPort, where they can only cause a failure later, probably when the mail client connects.

The smallest fix is to clamp at 65535 and leave the rest alone. The fallback for unparseable input stays, the lower bound of 0 stays, and the comment gets updated to name the TCP range and give 70000 as the example. I could reject the input or show an error instead, but clamping matches how the code already handles the lower bound. A test should check that 70000 saves as 65535, that 65535 and 0 are kept, that -5 becomes 0, and that an empty field keeps the old port. Any input mask or max length on the textbox probably needs a look too.